The flexible capture measurement's Analysis Step Setup has no coverage. When the list sequencer's active cooperation type is None, the analysis step keys should unlock. With only one step in the list, Insert Before Analysis Step should be enabled and Delete Analysis Step should stay disabled, so the last step cannot be removed. The Measurement Bit Map submenu should show Qpsk Evm on its fourth page and start Mimo Evm on a fifth page of its own. Without tests, regressions in this menu layout and enabling would go unnoticed.

The flexible capture screen's Meas Setup leads through Acquisition Setup to Analysis Step Setup. The other tests in this file already drive menus the same way: they build a Session by container name, press hard and soft keys, and inspect the panel. I want two facts about the analysis step menu pinned down. Both depend on the sequencer cooperation, so each test sets "List Seq Active Cooperation type" to ListSequencerCooperationType.None in the data dictionary before it opens the menu. Probably the keys stay locked under any other cooperation.

The first test looks up VisibleKeys by label with Single. Insert Before Analysis Step must be enabled, and Delete Analysis Step must be disabled. A freshly built session presumably holds a single analysis step, and removing it would leave the list empty. That makes this the edge case worth pinning down. If the setup ever changes so that a session starts with more than one step, the assertion on Delete will need a second look.

The second test presses Measurement Bit Map and checks the page layout through PageInfoList. Index 3 should contain Qpsk Evm but not Mimo Evm, and index 4 should contain Mimo Evm. That fixes where the page break falls, so a reordering or a change in key count shows up as a failure. I check both the absence on page 3 and the presence on page 4 so that a test of presence alone cannot hide a page-break shift. The label spellings "Qpsk Evm" and "Mimo Evm" have to match the menu exactly, so I should confirm them against the key definitions.